The interop wrappers fail to build: storing an object pointer into a native argument slot (such as the transform passed to Init in UIBattleInfoStartBattle) needs a conversion that C# will not do implicitly. The wrappers must compile again, with native calls still receiving the same arguments.

In UIBattleInfoStartBattle's Init wrapper, the code makes one stackalloc slot of void*. It writes into that slot the result of IL2CPP.Il2CppObjectBaseToPtr(transform), which is an IntPtr. It then invokes the virtual Init through il2cpp_object_get_virtual_method. C# has no implicit conversion from IntPtr to void*, so that assignment is a compile error. The same pattern breaks several sibling wrappers: the UnitActionTrigger classes, UISchoolMapBase, ModDataValueTableNpcSpecial and the UnitActionFeedback constructors. There are also related byte* and void** mismatches in UIPlayerMonthTipInfo and Task113.

I'll add an explicit (void*) cast at the store. That is the smallest fix, and it keeps the slot type and the call unchanged. The cast keeps the pointer value as it is, so a null transform still arrives at the native side as a zero pointer. The other route the code suggests is writing through an nint* view of the slot, as UINPCAdvGive already does for its later slots. That would be less uniform here. Other affected files need the same treatment. The check is a clean build, plus Init still dispatching virtually with the transform argument.